The selector window crashes when filtering leaves no rows. This happens when the "active" column filter, the result filter or the excluded-IDs list removes every record, whether the data comes from an on-the-fly table or from the async bulk SQL load. There is a second problem: when a requested single ID is missing, the window schedules its own close but then keeps loading. The caller is still told that loading succeeded even though the window is closing. The selector should instead show the "no records" message where appropriate, close cleanly, and report failure to the caller.

Right now `LoadCategories` narrows `AllDataTable` with a chain of `Select(...).CopyToDataTable()` calls. It does this for `IsActiveColumn`, for `ResultSelectFilter` and for the `ExcludedIDs` "ID NOT IN (...)" filter. The same chain appears in the synchronous path that uses `DataTableToUseOnTheFly` and inside the completion handlers of the two `MyBulkSql` loads. `CopyToDataTable` on an empty row sequence throws `InvalidOperationException`, so any filter that removes everything brings the window down. The later `if (AllDataTable.Rows.Count > 0)` checks never get a chance to handle the empty case. They only help when the table was empty before filtering.

My fix is to take each `Select` result into a `DataRow[]` first and check its length before copying. I prefer this to wrapping the copies in try/catch. The empty case is expected and easy to detect, and catching the exception would also hide real filter-expression errors. I also considered cloning the schema into an empty table and continuing. But an empty selector is useless to the user, and the rest of the method assumes rows exist, so stopping early matches the intent better.

How I stop differs by context. In the synchronous path I can show `msg.MessageBox("noRecords".Translate(), 10)` and return false directly, because the caller hasn't shown the window yet. For the excluded-IDs case on that path I only return false and show no message. My reading is that the caller already knows which IDs it excluded, so a popup there would be noise. That deserves a second look with whoever owns the callers. Inside the bulk SQL callbacks the code may be running off the UI thread, and a return value means nothing there. For those I want a small helper, `ShowNoRecordsAndClose`, that goes through `Engines.InvokeIfRequired` on the `Dispatcher` to show the message and call `Close()`. The existing `GetOnlyOneId` branch already uses that same dispatcher pattern.

That `GetOnlyOneId` branch has its own bug. After it queues the close, it falls through and carries on filtering and binding the grid. I'll return right after the dispatch (false in the synchronous path, a bare return in the callbacks) so nothing runs against a window that is going away.

The callbacks can't tell `LoadCategories` to return false. So I'll track closure with a `closed` field that is set from the window's `Closed` event, which I'll hook up in the constructor. After each `MyBulkSql.Execute("", "", false)` I check it and return false if the window has already closed. This only works if `Execute` with that last argument runs the completion before returning, or if the dispatched close has run by then. That is probably the case given the flag, but I need to confirm it in the bulk SQL class. If the completion really runs later, the check won't catch it, and the close will still happen without an error. I should also check whether callers call `ShowDialog` on a window that has already closed when the result is true. That is exactly the situation this return value is meant to prevent.

Tests should cover each filter that ends up empty: an inactive-only table, a `ResultSelectFilter` that matches nothing, and `ExcludedIDs` covering every ID. Each should run on both the on-the-fly path and the SQL path. They should check that no exception escapes, that the method returns false, and that the "noRecords" message appears everywhere except on the synchronous excluded-IDs path. A missing `GetOnlyOneId` should return false, and the grid should not be populated afterward.